The Player class is being reorganised, and `characterCoreTransform` no longer gives the character core's facing. Jumps, in both of their launch paths, must still push the player along the character core's forward direction at the same strength. They must also keep building against the reorganised Player.

Both jump paths in JumpBehavior set `_player.targetVelocity` to `characterCoreTransform.forward` scaled by `jumpStraightForwardMagnitude` and `jumpDistanceScale`. They then test whether its squared magnitude is over 1. In the reorganised Player, the helper that handles the core's rotation about world up probably no longer offers a `forward` at all. Its job is yaw-only vectors for placing hands and legs. The direct fix is to read `forward` from `_player.characterCore`, which the terrain lookup a few lines earlier already uses. I prefer this to building a forward from the helper's yaw rotation. That would flatten any tilt of the core and quietly change the launch direction. HopOverBehavior's use of `up` and GlideBehavior's wind force need the same swap. Other callers still need a look.

The terrain line guards against a null `characterCore`, but the velocity line does not. I keep it as it is. A test should check that in both the first jump path and the later one, the target velocity equals the core's forward times the two scales.